Combo boxes and lists filled from an enum show the same entry twice when the enum gives one value more than one name. Each value should appear exactly once in every enum-driven list, combo and loop, so users never see or pick a duplicate option.

Enum.GetValues returns one element per named member, not per distinct value. When an enum has an alias, two members share one number, and the value comes back twice. Every combo, report-module list and import-field loop built from GetValues without a Distinct then repeats that entry. I want one pattern I can apply everywhere: cast to System.Enum, call Distinct, then continue as before. Boxed enums compare by type and underlying value, so aliases collapse. The pattern also works ahead of OfType, a second Cast, or the implicit cast in a foreach. I apply it in the generic helpers such as toList and toListBoxEditItem and at each direct call site, rather than patching only the enums I know carry aliases.

In this form, cbTipo already filters with Where(i => i > 0) and calls Distinct on TIPO_CANCELAMENTO. The extra step here is mostly for consistency, not a fix. Distinct keeps the first occurrence, so ordering stays stable. Which name toStringDescription reports for an aliased value still needs a look. A test should fill the combo for an aliased enum such as Saida_Config.APOS_EFETIVAR through getRangeItemComboBoxByEnum. It should assert that the item Values are unique and that the count matches the number of distinct integer values.